The COM interop interface declarations in the RFCOMAPILib namespace pass their type-library flag value to TypeLibType through an explicit cast to short. The same redundant cast appears on the default value of a short parameter. The casts add clutter, make the attributes harder to scan, and are likely to be flagged as unnecessary by analyzers. Please remove the needless casts across these interop declarations. Every interface must keep exactly the same attribute metadata, and every parameter must keep the same default value, so COM callers see no difference.

Today every interop interface here, including ArchiveEvent, Attachment, Attachments, BillingCode, CompleteEvent, Delegate, Delegates and Fax, is declared with TypeLibType((short) 0x1040) next to its ComImport and Guid attributes. Some also carry a DefaultMember. The cast to short is there only to pick an overload. The value 0x1040 is a compile-time int constant that fits in the range of short, so C# converts it implicitly. The cast therefore adds nothing.

Before dropping it, I need to check which overload the bare literal binds to. TypeLibTypeAttribute has one constructor taking a short and another taking the TypeLibTypeFlags enum. An int constant converts implicitly to an enum type only when its value is zero. A non-zero value like 0x1040 cannot go to the enum constructor, so overload resolution still lands on the short constructor. The emitted custom attribute blob should therefore be byte-for-byte the same as it is now. That is the property I care about, because the CLR reads these flags when it builds the runtime callable wrapper.

I could instead spell the value out with TypeLibTypeFlags members. That would be more self-describing, but it binds to the other constructor and changes how the attribute is encoded. It is also a larger, riskier edit across many interfaces. This cleanup is meant to be purely cosmetic, so I keep the numeric literal and only remove the cast. I also leave the hex notation alone in this file. Elsewhere in the namespace the same value is written in decimal as 4160, which equals 0x1040, and I keep each file's existing style rather than normalizing it.

The same pattern appears elsewhere in RFCOMAPILib, on FaxHistories, Faxes, Folder, Folders, Form, Group, LibraryDocument and probably others. There the attribute is written as the fully qualified TypeLibTypeAttribute(((short)(4160))), and it should get the identical treatment so the namespace stays consistent. LibraryDocument.AdjustUsage also has a short parameter, IncrementUsageBy, whose default is written as ((short)(1)). A plain 1 is a constant that converts to short implicitly, so the optional-parameter default recorded in metadata stays a short with value 1. It is worth a quick look for any other casted defaults or enum-typed defaults. The one case to avoid breaking is a literal 0 passed where an enum overload exists, and none of the values here are zero.

Nothing else should need to change. The Guid, DefaultMember, DispId, MethodImpl and MarshalAs annotations on these interfaces and their members stay as they are. The interface shapes and inheritance from IEnumerable are also untouched.

A test should check the outcome at the metadata level rather than the source text. For each affected interface, reflection should find a TypeLibTypeAttribute whose Value equals 0x1040 (4160), with the constructor used taking a short. For AdjustUsage, the IncrementUsageBy parameter should report a default value of type Int16 equal to 1, and LibDocUsage should still default to lduLAN. If practical, comparing the assembly's custom attribute data before and after would confirm that no interop-visible metadata moved.